After an operator presses Stop and then starts a new run, the application keeps talking to the PLC it linked with before. It should instead link with the PLC that the Setting tab now names, and show the connection error when nothing answers there.

Today butStop_Click sets SysRun to False, re-enables grpPara, stops timPlcComm and resets the status labels. It leaves PlcConnection open and PlcLink still True. The next Run probably sees PlcLink set and reuses the old socket. So a changed IP or port on the Setting tab is ignored until the program restarts. The fix is to close PlcConnection and clear PlcLink in the stop handler. That way the next Run has to connect afresh with whatever the settings say now. I don't want Run itself to compare old and new settings; a clean reset on Stop is simpler.

The operator test should first wait until PlcLink is True, so Stop really tears down a live link. It then runs again against a port where nothing listens. It should expect "Connection Error!" and SysRun to be False. A test-support function that finds such a closed port replaces the inline listener code in the PLC-cycle test, so both tests share it.